When two materials point at the same texture path (for example, a theme-specific material sharing the level atlas texture), switching content breaks. Loading the theme fails on a duplicate entry, or one of the materials never gets its texture. Several materials need to be able to share one texture, and each of them should receive the same loaded texture when the content type or theme changes.

Right now the content switch builds `loadAssets` as a dictionary from the trimmed texture path string to a single `Material`. It fills it with `loadAssets.Add(dictStr, a.Material)`, so a second material whose path trims to the same `dictStr` makes `Add` throw. Further down, the loop over the pairs loads `texture1` once per key and assigns it with `pair.Value.mainTexture`, so that loop is built around one material per path. The fix that fits the code is to map each path to a list of materials. I append to the list, creating it on the first encounter, and then set `mainTexture` on every material in that list. The texture is still resolved once per path, and the materials share the same instance instead of each loading its own copy. Skipping duplicates would just leave the second material without a texture.

The type of the dictionary's value changes in both its declaration and the foreach. Any code that pairs `loadAssets` with `loadedAssets`/`newDict` by key is probably fine, because the keys stay the same, but I should check it. A test should point a theme material's SD, HD and SuperHD paths at a level material's paths, switch theme, and then assert two things: the level material's texture is non-null, and both materials hold the same texture object.